The test browser helper for the selection process web forms only does full-page posts, so tests cannot drive controls inside AJAX update panels that rely on asynchronous partial postbacks. Tests need to trigger such a postback for a given panel and control and get the response back.

Today the helper keeps a `fields` dictionary of form values and posts it with `client.PostAsync(url, Form(fields))`, storing the result in `Html` through `Send`. `Submit` clears `__EVENTTARGET` and does a full postback. Controls inside an update panel, though, expect the ScriptManager field to name the panel and the triggering control, and the request to carry the `X-MicrosoftAjax: Delta=true` header. Without these the server treats it as an ordinary postback.

I'll add a method that sets `fields[Prefix + "ToolkitScriptManager1"]` to the panel and target joined by a pipe, sets `__EVENTTARGET` to the target and clears `__EVENTARGUMENT`. PostAsync can't attach per-request headers, so I'll build an HttpRequestMessage and use SendAsync, still passing through `Send` so status handling is shared. The delta response isn't a normal page, so whether `Send` and later parsing cope with it still needs a look, and probably so does whatever reads hidden fields back from `Html`. Note the ScriptManager field stays in `fields` afterwards. A test should pin down that the panel's content changes after the partial postback.